Sending a Crystal report with dispatch does not work. When the dispatch parameter holds a query, every row it returns should get its own mail: its own recipient, copy, attachment name and parameter value. Without this, per-customer mailings such as invoices never go out.

In Actions, the dispatch branch takes the VALUE of the link row flagged as dispatch and runs it through _Pold.GetDataQuery(Requete, True, False, Nothing). If the result is Nothing, it writes "Dispatch etat non valide" to the event log and exits. Otherwise it loops over the rows, changing the dispatch link row and DrPa in place on each pass. The only unusual thing in that call is the second argument set to True. It probably changes how the query is run or what it returns, and that breaks the dispatch: either no table comes back, or the table is not the plain result of the query. I still need to confirm what that flag means inside GetDataQuery.

The fix is to pass False, so the dispatch query is run as an ordinary query. The loop, the in-place updates and the Nothing guard stay as they are. A test should run a dispatch query of two literal rows joined with UNION ALL and check each mail's To, Cc, attachment filename and exported parameters. It should also check that no single mail goes out under the plain subject.